The mouse-handling methods across the chart drawing tools return bare integers: 0, 1 and 2. A reader has to guess that 0 means the event was used and the tool continues, 1 means the tool's action is finished, and 2 means the event was not handled. That makes tools hard to read and easy to get subtly wrong. Every tool that implements MouseActionProcessor should say what it means at each return point, using names shared through the interface, while keeping exactly the same runtime behaviour.

In this tool, ProcessMouseClick, ProcessMouseDrag and ProcessMouseRelease always return 2. ProcessMouseMove returns 2 until firstMousePress exists. After that it clamps the point with LimitPoint, applies GetAssistedPoint and returns 0. ProcessMousePress returns 0 when the first press yields a usable point, which also sets window and the paintable. It returns 2 when the point is rejected. On the second press it adds the line, clears the paintable and returns 1. The numbers carry the whole protocol, yet nothing names them.

I'll replace each literal with a named value: ACTION_CONSUMED for 0, ACTION_COMPLETE for 1, ACTION_IGNORED for 2. They go on MouseActionProcessor_Constants so every implementer and the caller share one definition. I'm not switching to an enum, because the method signatures return int and the dispatcher probably compares ints. Changing the return type would ripple through every tool and caller for no behavioural gain.

The values must equal the old literals exactly, or the dispatcher's handling shifts silently. The same substitution has to be made in the other tools: the pitchfork, DeletionTool, ConfigurationTool, the three-press tool, the one with the EXPANSION style, and the click-value tool. DeletionTool's press returns 1 on both branches, and I'll keep that as it is. The dispatcher's comparisons still need a look so they use the names too. A test should check that each constant has its original value, and that a two-press line tool returns consumed, then complete, with ignored for moves before the first press.